The environment-move scene component has several confusing names. A private field that stores the scanned QR code position is misspelled, and local variables holding the "Env" transform have a name that does not match what they hold. One of two distance helpers is called like a numbered copy of the other, though it actually computes the icon-controller distance. I want these names cleaned up so readers can tell what each piece does. Behavior must stay exactly the same.

Right now `SetScanQrCodePos` stores the incoming position in a private field spelled `scaneQrCodePos`. `ChangeEnvPos` later adds that field to the env position when `isOffset` is true. The public method is already spelled "Scan", so the field should match it. In `DistanceLogic` and `DistanceForIconMan` the transform fetched with `GetEntity<Transform>("Env")` goes into a local called `styTransform`, which does not describe it. `envTransform` does. The helper `JudgeDistance1` sits next to `JudgeDistance` and looks like a leftover copy. What it really does is set `Icondistance` from the "ControlCanvas" transform, to serve the icon-man control case, so `JudgeIconDistance` says what it is for.

This is purely a rename and no logic changes. Each renamed item is private or local, so I only need to update references inside this class: the field assignment and its use in `ChangeEnvPos`, the two locals and their calls, and the single call site of the helper in `DistanceForIconMan`. I'm leaving the public members alone, including `envMoveData`, `SetScanQrCodePos` and `Icondistance`. `SetScanQrCodePos` carries `[AddListenerEvent]` and is probably bound by name elsewhere. `Icondistance` has odd casing, but it may be referenced outside this class, and renaming it would widen the change past a safe local cleanup. I'll still search the project for string-based lookups of the private names, such as reflection or serialized field names. The field is private and not marked serialized, so Unity probably doesn't persist it, but that is worth a quick look.

For verification, the class should compile. Calling `SetScanQrCodePos` with a position and then taking the offset path should still give an env position equal to the stored move data divided by 10000 plus that scanned position. The icon distance should still equal the canvas y minus the env y.